The application server no longer just waits on the console after it starts listening. It now opens its own window and runs until that window is closed. The test harness that starts it as a child process for the server tests therefore breaks on machines with no display. Stopping the server also no longer cleans everything up reliably.

The server tests need to run headless again. They should still see the "ContractMgrService listening on TCP port …" line, and they should leave no stray server or display processes behind after each test. The scenario that expects a bad encrypted connection string to surface as a server exception on the client should be dropped from the suite.

Today the fixture starts `mono` on ContractMgrService.exe directly, reads the first stdout line, and asserts the listening message. Dispose calls `process.Kill()` when the process is still running, waits, and then deletes the temp folder. Now that the server's main ends in `Application.Run` on a form, it needs an X display. So I wrap the launch in `xvfb-run -a mono "<exe>"`, where `-a` picks a free display number. I do the same in the second server fixture so the two stay alike.

Wrapping changes what `process` is: it becomes the xvfb-run script, not mono. A plain Kill would end only the script and probably orphan mono and Xvfb, which still hold the TCP port and the display. In Dispose I therefore first run `pkill -TERM -P <pid>` and wait for it, which reaches the direct children. Only then do I kill xvfb-run itself and wait.

Dispose is also called from the constructor when the first line is missing or wrong. The `HasExited` guard keeps it from signalling a process that is already gone. If pkill finds no children it only returns a non-zero code, which I ignore.

xvfb-run and the display server may write to stderr. I redirect it and drain it asynchronously with an empty `ErrorDataReceived` handler and `BeginErrorReadLine`. If the output were redirected but never read, a full pipe could stall the child. Leaving it unredirected would spill that noise into the test output.

I remove ErrorRaisedOnTheServerIsRaisedOnTheClient. Its premise was that a non-Base64 encrypted connection string makes the data access fail as the service is created. With the new startup path, probably including the licence step, I no longer trust that this is where the server fails, so the test would be asserting on an unreliable setup.

The tests that remain pin down three things. Under xvfb-run the server still prints exactly the listening line for the chosen port. The calls through the client still behave as before. And Dispose returns without leaving a process holding the port, so the next test can start its own server.